Loading the character XML fails when the document contains a comment or text node, either between characters or between a character's skills. Parsing should ignore such non-element nodes and keep reading, so annotated or hand-edited character files load without errors.

Right now Parse walks xml.DocumentElement.ChildNodes and casts every child with "as XmlElement". For a comment or text node that cast yields null, and two lines later GetAttribute("fbx") is called on it, which throws. The inner loop over a character's ChildNodes does the same with skillElement and GetAttribute("AnimClipName"). The existing comment even describes this failure. I could filter on node.NodeType == XmlNodeType.Element, or select only child elements with an XPath query. But the cast is already there, so the smallest fix is to check its result for null and continue in both loops. That covers comments, whitespace, text and processing instructions alike.

The comment above the loop needs updating to say these nodes are skipped. The validation of required attributes like Id and TimeLength is untouched. A test should load a document with comments at both levels and check that the same characters and skills come out as without them. It should also confirm that a comment-only character element produces a character with an empty skills dictionary.